An honor item, such as the medal, is worn like equipment, but the Item class reports its Equipment slot as 0, as if it were not worn. The character and bag views need the medal treated as a worn piece with its real slot kind.

Right now Item.Equipment returns detailtype only when GetItemType is ITEM_TYPE.EQUIP_ITEM and returns 0 for everything else. Honor items fall into the 0 case. Anything that uses a non-zero Equipment to decide whether an item can be worn, or which slot it takes, probably skips the medal. The medal's detail type is 10, which is a real slot kind. So the smallest fix is to let HONOR_ITEM through to detailtype as well. I prefer this to special-casing honor items at each caller, because the property is meant to be the single answer to "which slot is this worn in".

Potions, boxes and plain items must still return 0. The doc comment needs updating to say that honor items count and that the medal is 10. Callers that assume Equipment implies EQUIP_ITEM still need a look. A test should check that a medal gives 10 and that a potion still gives 0.